The tests build their invoices and application responses in code and compare only a UUID or a few chosen fields. A document can come out of serialization, sending or storage altered without any test failing. Tests should start from real UBL-TR example documents and check that the whole written XML matches what was expected.

Today the tests make documents with helpers such as FacadeTests.Invoice and EnvelopeTests.Response. After a round trip they check a single value, for example that the sent answer's UUID.Value equals the original, or a handful of TaxSubtotal fields. So a lost element, a reordered line or a changed attribute goes unnoticed. I want the tests to load real example files such as invoice.xml and ApplicationResponse.xml from the test output folder and compare whole trees. For that the test class needs two shared helpers, one that reads a data file by name and one that asserts two XML documents are equal.

Comparing strings would break on formatting and on where namespace prefixes are declared. I will parse both sides into XElement copies, strip the namespace-declaration attributes, and use XNode.DeepEquals. That way element names, attributes, text and order all still count. On failure the actual XML goes into the message. The tests that use these helpers must edit the expected tree in the same way the code under test edits the document, such as the new UUID or the added zero-rate TaxSubtotal. The data files probably have to be copied to the output directory.